The test classes carry internal checklist codes in their names and summaries. Test methods are named like L9_DistributesSalersByPercentAndFirstSaler or W7_SmsCodesAndChecks. The class summaries begin with ranges like "L9、L10：" or "W6-W17：". These codes point to a planning list that readers of the suite do not have, and they go stale when tests move or merge. The labels should go, so that each test is named only by the behaviour it checks and each summary states what the class covers. Test behaviour must not change.

In this class every [Fact] method name starts with an L9_ or L10_ prefix, for example L9_AgentAndPromoterApplications and L10_ErpInterface_AnswersErrorsAndCallsStandIn. The XML summary also opens with "L9、L10：". The descriptive part after each prefix already says what the test checks. The prefix adds only a reference to an outside checklist that the code does not explain, and it makes the names longer and harder to read in test runner output.

I will take the prefix off each method and keep the rest of the name as it is. I will strip the leading code from the summary and leave the Chinese description as written. I considered renaming the methods more deeply or regrouping the tests, but that would make the change harder to review. The goal is only to remove the labels. The test bodies, helpers such as NewAgent and NewOp, and all assertions stay untouched.

The same cleanup applies to the other test classes. AccountWebTests drops its W6_…W17_ prefixes, including the joined W15_W16_ form, and its summary range. Any other classes using these codes probably need the same treatment, and I should search the test project for leftover prefixes. One edge case is name collisions. With the prefixes gone, AgentAndPromoterApplications now exists in both AgentCompanyJobsTests and AccountWebTests. Because they sit in different classes, xUnit identifies them by fully qualified name, so this is fine. A collision inside a single class would not compile, so the build will catch it. I should also check for anything that filters tests by these prefixes, such as run scripts or CI filters with patterns like "L9_". Those would stop matching and probably need updating.

No new tests are needed. The check is that the project still builds, that the same number of tests is discovered as before, and that they all pass with the new names.